The metadata consumer's FIELD_CONSUMER_HELPER class refers to its own interface by a wrong fully qualified name, with the IxbeNix.MetadataConsumer prefix written three times. Sibling classes such as CONSUMER_ACCESS, SHARED_CONSUMER_UTILITIES and ARGUMENT_ASSEMBLY_SWITCH have the same fault with a doubled prefix, in their namespaces too. The interface lives directly under IxbeNix.MetadataConsumer. Every reference should point there: the base interface, the interface-type attribute, the twin casts, Equals, field_value_impl and the invariant check. This matters because the runtime maps each class to its interface through these names, and the project has to build.

Right now the FIELD_CONSUMER_HELPER class says global::IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.FIELD_CONSUMER_HELPER wherever it means its interface. That covers the type in RT_INTERFACE_TYPE_ATTRIBUTE, the interface the abstract class implements, the casts on MemberwiseClone in both the standard twin and the runtime-facing twin, the parameter type of field_value_impl and check_invariant, the as and is tests in Equals, and the typeof whose TypeHandle goes to ISE_RUNTIME.is_invariant_checked_for. The interface is meant to sit directly in IxbeNix.MetadataConsumer, the same namespace the file opens with.

The cause is one mistake repeated everywhere: the namespace prefix is written into the qualified name several times. The other files show the same pattern with two copies, in both their namespace declarations (IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.Impl) and their references. With three copies here, the qualified names point at a namespace that probably does not exist, so the type cannot resolve. Because the attribute, the base list and the invariant type handle all carry that name, the runtime's link between this class and its interface is wrong as well.

I keep the global:: prefix and the full namespace and only remove the extra copies. The class and its interface share the simple name FIELD_CONSUMER_HELPER. Inside the class's own namespace, a bare FIELD_CONSUMER_HELPER resolves to the class itself, and that is why l_Result in Equals is declared with the short name and set to this. Switching the interface references to the short name would quietly point them at the class: the class would try to implement itself, the attribute would name the wrong type, and the is test would only match this class and its subclasses. The fully qualified global:: form is the one that reliably picks the interface, so I correct the path and leave that form as it is. The l_Result declaration stays unqualified because it really does mean the class.

On behaviour, Equals still gives false for null and for unrelated types, since the is test fails for both. For any implementer of the interface it calls is_equal with the as-cast result, which on that branch is the same reference as a. The twins still make shallow MemberwiseClone copies, so the clone shares rt_type and every other reference field. field_value_impl reads only a_fi and still dereferences it without a null check. check_invariant now asks about the interface's type handle, which is what the guard against re-entry needs to key on.

This cannot be fixed in one file alone. The sibling Impl classes need their namespace declarations cut to IxbeNix.MetadataConsumer.Impl and their doubled references fixed in the same way, and the files not yet looked at probably have the same defect. I also still need to check the nested namespace that encloses this class, beyond the outer IxbeNix.MetadataConsumer line, so it matches IxbeNix.MetadataConsumer.Impl. After that I plan to search the whole project for any leftover "IxbeNix.MetadataConsumer.IxbeNix" text.

The first test is that the project builds. After that, a reflection check should confirm that RT_INTERFACE_TYPE_ATTRIBUTE on the class names the interface in IxbeNix.MetadataConsumer, and that the class implements that interface. Equals should return false for null and for an unrelated object, and should go through is_equal for another FIELD_CONSUMER_HELPER. A twin should cast to the interface and should share its reference fields with the original. The invariant check should run once per call and not recurse.